The queue window's code is hard to follow. Its buttons are called button1 and button10, and its helpers are task1, before, np and start, so a reader cannot tell what any of them does without tracing it. I want every button, handler and helper to have a name that says what it does, so the form can be maintained without guesswork. Behaviour must not change.

The names tell a reader nothing about purpose. button1 is the Run Queue button and button10 is Clear Queue. task1 reads the queue file into batches, and before appends the waiting-batch count to the title. np just builds a CancelEventArgs, and start runs every batch on the worker thread. I'll rename them to btnRunQueue, btnClearQueue, ReadQueue, ShowBatchesWaiting, NewCancelEventArgs and RunQueue, and rename the click handlers to match their buttons. It's a pure rename: the enable/disable sequencing around RunWorkerAsync and the RunWorkerCompleted re-enable stay as they are. I'm leaving backgroundWorker1 and do_post_script alone for now to keep the change focused. ShowBatchesWaiting keeps its unused scope parameter so the call sites don't change.

Several places have to move together. The designer file holds the field declarations, the Name strings, the Controls.Add calls and the Click event wiring. The partial class holding the helpers calls ReadQueue from RunQueue and re-enables both buttons on completion. The test finds the run method by reflection using a string name, so the compiler won't catch that one. It must change from "start" to "RunQueue", or GetMethod returns null and the test fails. After the rename, that test should still show that one failing batch produces exactly one failure in work.Result.